The offline-update test only checks the service's post-update check. It never checks what the updater itself reports on the next start after a successful update. I want the test to confirm that the next start returns 0, reads the result once, and leaves nothing else to apply.

Right now, after waiting for success and checking that the version file reads "Version=1.1.0", the test calls CheckUpdateOffline on service.Core via ServiceTimer.Call. It asserts false, then asserts that the log file is gone. So the claim "the next start reads the result once" is tested only through the service. The exit code the updater returns on its next start, which should be 0 because the previous update succeeded, is never checked.

I'll have the test create an Updater directly with CommonTests.NewUtils("SERVICE") and a null second argument. It goes in a using block so it is disposed. I'll start it on "clientOffline.wyc" and assert the result is 0. Only after that do I assert the log is gone, since consuming the result is what should delete it. The CheckUpdateOffline false assertion moves to the end, where it checks that nothing else remains to apply. No other code has to change.